The AST factory methods and their helpers are full of casts that do nothing, such as `(object)` in front of null checks on optional sequence arguments. Other examples are casts of a value to a type it already has and `as` conversions to a base type. They clutter code people read while debugging, and they hide which conversions actually matter. I want these redundant casts gone from the Python AST code, and I want every factory, copy, replace, serialization and matcher path to behave exactly as it does today. In particular, a null sequence argument must still become the empty sequence.

Several factory methods take an optional sequence argument defaulting to null: `StarTargetsListSeq`, `StarTargetsSeq`, `StarTargetsTupleSequence`, `TPrimary`, `AtomStrings` and `DoubleStarKvpairs`. Each one checks the argument with `(object)x == null`. When it is null, the method passes the type's `Empty` sequence to the matching `Create...` method. Otherwise it passes the argument unchanged. The optional comma is handled separately, through the `bool?` flag and its default value, and I am not touching that logic.

The `(object)` cast forces a reference comparison and skips any user-defined equality operator. Dropping it is only a pure cleanup if `Sequence<...>` has no `operator ==` overload, or has one that treats null the same way. I still need to check the `Zenletia.Common.AST.Sequence` types for such an overload before I rely on that. If an overload exists and treats an empty sequence as equal to null, the result here would still be the same `Empty` value, so the observable outcome would not change. If it does something stranger, I would keep the reference check in some other form instead of the cast.

I prefer plain `== null` over `is null` or `ReferenceEquals`. It matches how the rest of the code checks for null, and the goal is readability, not a change in semantics. The same reasoning covers the related cleanups across the Python AST files. In `PyParamWithDefaultComma`, the null-member check loses its `(object)` casts and its `(string) null`. The casts to `Factory<...>`, `(PyParamWithDefault)`, `(Compound)` and `(BaseBuilder)` go too, because the target types already convert implicitly. The serializer readers for `PyImportFromAsNames` and `PyGlobalStat` stop casting the result of `Sequence<...>.Read(ctx)` to the type it already has. The matchers drop `as ICompound` and `as Atom` on `Expr1`, `Expr2`, `ColonExpr` and `Comma` values. Those `as` conversions could in principle produce null on a type mismatch. With the casts gone, the compiler will reject any value whose static type does not convert to what `MultiMatchCompound`, `MatchAtom` or `MultiMatchAtom` expects, and that check is exactly what I want.

One edge case to watch is overload resolution. Removing a cast can make a call pick a different overload. This applies to `Copy` called without `(PyParamWithDefault)` on its result, and to `TrackCopy` called with the node's own type instead of `(Compound)`. I need to confirm that the `Copy` call inside the override still resolves to the intended method and does not recurse into itself. I also need to confirm that `TrackCopy` has no more specific overload that would now win. The same care applies to `MultiMatchCompound` and `MatchAtom`: if they have overloads for more specific node types, the call could now bind to one of those.

In `StarTargetsTupleSequence`, the first argument is the required leading `Instance.Comma(comments)`. The second is the sequence with its null check, and the third is the optional trailing comma. Only the second argument's check changes, so the two comma slots keep their current roles.

Tests should pin down that calling each of these factories with no sequence argument gives a node whose sequence is `Empty`. Passing an explicit non-empty sequence must keep that same sequence instance. `PyParamWithDefaultComma` should still report `Param`, `Default` or `Comma` in that order when members are null. Serialization round-trips for `PyImportFromAsNames` and `PyGlobalStat` should produce equal nodes. `Copy` and `Replace` must still keep the comma. The matchers should still succeed or fail exactly as they do now when one side has the optional part and the other does not.